Typing a cheat into the chat's world tab ("///" followed by the cheat) does nothing useful today. It does not reach the hero and may be sent as an ordinary chat line. Developers and testers need these keys to work. Server cheats such as adding stamina, changing money, adding an item or clearing a stage should be carried out on the character through the cheat page, and the result should show in the client. Client-only cheats such as superpower should take effect locally. An unknown cheat should go to the cheat page as typed, and no cheat line should appear in chat.

The chat's world input probably treats everything typed as a chat message today, so "///addstamina 20" either goes out as text or is dropped. Nothing routes it to CheatManager or to the server's cheat page (999999). The test needs several things to hold together. The server applies stamina, gold, items and stage clears to the character state. The client's hero info reflects the new stamina ticket count and gold, and the inventory holds the megaphone items. A client cheat like superpower sets AddConstAtk on the hero's status renewal. An unknown cheat such as "nosuch 1 2" is stored whole as the cheat page's parameter, which GetCheatedParameter("cheatpage", 0) can read.

I want to catch the "///" prefix at the point where a chat line would be sent and hand the rest to the cheat handling, instead of adding a separate cheat UI. That keeps the chat path unchanged for normal text and makes sure a cheat line is never broadcast. Known client cheats run locally. Known server cheats go through the cheat page request, and the client then refreshes from the response. Anything unrecognised passes the full remainder, arguments included, to the cheat page, so the server can decide what to do with it.

Several things need care. Several cheats are typed one after another, so requests may overlap while the loading indicator is open. The test waits for the indicator to close, for the stage to be cleared and for client gold to reach 5000. Server-side handlers for addstamina, changemoney, additem and stageclear probably still need a look, or need adding. The test pins down the server values, the client mirrors, the item count, the superpower status, the raw unknown parameter, and that the large chat channel does not contain "[Aria] ///addstamina 20".